Chart export in ws922 fails when the application runs on a host that does not treat backslash as a directory separator. The per-user export folders under User/{id}/Export/{chartKey} do not resolve as real folders. Export paths should work on both Windows and non-Windows hosts.

Right now ws922 builds exportFilePathBase by formatting CAppManager.ProjectFilePathBase with "User\\{1}\\Export\\" and then appends chartKey plus "\\" for each chart. Directory.Exists and the directory creation that follow get these strings as they are. On a host where '/' is the only separator, the backslashes become literal characters in the name, so the path never points at real nested folders. Forward slashes work as a separator on both Windows and Unix. The simplest fix is to use '/' in both the format string and the appended separator, which matches what the other services are switching to.

I could build the path with Path.Combine instead. But the rest of the codebase concatenates strings with trailing separators, and I want to keep that style. Base paths with embedded backslashes are a separate question I'm not settling here.

A test should check that the per-chart folder path comes out as the base path plus User/{AuthUserID}/Export/{chartKey}/ with forward slashes, and that the folder is created where that path points.